When no company or subcompany filter is active, the filter summary leaves the company and subcompany parts blank. A reader cannot tell whether the filter was skipped or nothing matched. These parts should show the standard localized label instead, probably one meaning "all".

Right now lcSubcompany and lcCompany are filled only inside the branch where the matching filter is active. That branch loops over the entries and breaks once it has appended the matching name. When the filter is off, nothing is appended, so the string stays empty and the summary shows a gap. The fix is an else on each of those two conditions that appends StringTable.Get(364). That keeps the text localized like the other labels, rather than hard-coding it. I could instead seed each string with the label before the if, but then the label would have to be cleared or overwritten whenever a real name is found. The else keeps the two cases apart.

One edge case stays as it is. If a filter is active but the loop finds no match, the string still ends up empty. I also need to confirm that entry 364 exists in every language table and reads correctly. A test should pin down that with the filters off, both parts show that label. With a filter on and a match, only the selected name should appear, with no label added.